Downcasting a VTK object to vtkUnsignedLongLongArray misbehaves when the object is not actually that type. Today it returns a wrapper around a null native pointer instead of signalling failure. The wanted behavior: a failed typed cast returns null, so callers can check the result.

The downcast method first converts the managed object's native pointer to a general vtkObject through Module1.xc and throws an ApplicationException if that yields null. It then does the typed cast through Module1.buy to get a vtkUnsignedLongLongArray pointer, but that result is never checked. When the object is a valid vtkObject of some other class, the typed cast returns null. That null still goes into an IntPtr and a new vtkUnsignedLongLongArray(native, false). The caller gets what looks like a real array but has no native object behind it, and it probably crashes on first use.

I'll return null right after the typed cast when it fails. I'm not throwing, because a mismatched type is an ordinary "not this type" answer, like an `as` cast. The existing throw stays for the general cast. I'll also update the comment so it says a failed general cast throws and a failed typed cast yields null. A test should downcast a vtkObject that isn't this type and check for null, and check that a real vtkUnsignedLongLongArray still downcasts to a usable wrapper.